This seven-number game module hard-codes 45 as the top ball number in many places: draw validation, the extra-ball checks, random combination and test-number generation, rank clamping, the random-generator average and spread report, and the analysis and best-picks output. When the game's range changes, or the extra balls use a different range than the main numbers, every copy has to be found and edited by hand, and missing one quietly corrupts results. The range should be stated once for the main numbers and once for the extra balls, and everything should follow it.

Right now the module treats 45 as a fixed fact. The draw loader flags a main number as bad when it is below 0 or above 45, and each of xball and xball2 when it is below 1 or above 45. The combination generators and the random test generator call rng.Next(1, 46), relying on the exclusive upper bound to get 1 through 45. The rank prediction clamps numsranktot2[k] to 45 - ((numsranktot3 * 3) - 1). The random report divides rng_count by 45 for rng_avg and reads sortnums[45, 2] as the highest total. analysis_output and bestpicks_output are passed 45 for both the main numbers and the extra balls.

The trouble is that one game rule is copied into a dozen spots, and two separate ideas share the same literal: the main-number range and the extra-ball range. They match today, so nothing breaks, but a search for 45 cannot tell them apart, and the sibling game modules have the same problem with 50, 60 and 75. I want one named limit for the main pool and a separate one for the extra balls, and every range-dependent line should use the one that matches its meaning.

So I am using NUMLIMIT and XLIMIT instead of a single constant, because the xball analysis in the method that builds sortxball, and the xball and xball2 validation, are clearly about a different pool. I am not replacing the `7` loop bounds or the pick count. Those are about how many numbers a draw has, not how high they go, and mixing the two would make the rename harder to check. For the random calls I will write rng.Next(1, NUMLIMIT + 1) rather than defining a second "exclusive" constant, so the +1 sits right at the place where Random's half-open range needs it.

The edge cases are about bounds. The +1 must be on every Next call, or the top number will never be drawn. The clamp formula keeps its shape, so with 45 it gives the same values as now. The integer division in rng_avg keeps its truncation. Reading sortnums[NUMLIMIT, 2] as the highest total only works if sortnums has at least NUMLIMIT + 1 rows and the sort fills 1 through NUMLIMIT. I still need to check how this module sizes sortnums and the bestpicks arrays. The six-number module sizes its sortnums and bestpicks arrays from NUMLIMIT + 1, and this one should match. I am keeping the lower bounds in the validation checks as they are.

Beyond these call sites, the constants need to be defined where this class can see them. XLIMIT should presumably be 45 for this game so nothing changes in behavior. Any remaining 45 or 46 in loops over sortnums, or in explanatory output strings, still needs a look. The other game modules get the same treatment, but there a literal like "range of 1 through 50" still sits in a report string, which is worth checking here too.

A test should show that, with the limits at their current values, the outputs match before and after. Generated combinations and nums_rng entries should always fall in 1 through NUMLIMIT, hit NUMLIMIT over enough draws, and have no duplicates within a row. A draw containing NUMLIMIT + 1, or an extra ball of XLIMIT + 1, should be flagged. The analysis and best-picks output should list exactly the main range and the extra-ball range respectively.